The serve end-to-end test stops once the table is cleared by tap, but the game continues straight into the friend help tutorial. That tutorial points the player to the social menu, then to friends, then to the theme tab, where visiting a listed shop should finish it. Nothing covers this flow today. The tutorial's step processing also does not seem to stop cleanly after its final step. The wanted outcome is that the whole flow plays without errors: the visit counts as a theme friend, the closing talk appears, and the quest's reward is granted back in the player's own shop.

In PFMgrTutorial's update loop, _Process(nOldStep) is called every frame with the step from the start of the frame, so that effects and the camera change only when the step changes. That call is not guarded. Once the player performs the last command of the friend help tutorial, m_nStep can move past the end of m_listCmd, and _Process probably still tries to act on a command that does not exist. The flow should be simpler than that: after the last step there is nothing left to arrow or highlight, and the quest only has to complete. So I will call _Process only while m_listCmd.Count is greater than m_nStep, and I will state that intent in the comment. Clamping inside _Process would also work, but the guard at the call site makes it clear that past the end nothing is processed.

To exercise this, I will extend the serve test instead of writing a new one, because the friend help tutorial only starts after quest 100124 is confirmed. The test needs a theme shop to visit. FriendTests already builds one in ThemeShop, so I will call that at the start and make FriendTests.THEME internal. Then the test can check that the theme tab's first entry really shows that shop's name, rather than only that some shop is listed.

The test should pin down each tutorial message in order: "Open the social menu.", "Open your friends." and "Visit a shop of the theme tab.". After the visit it should wait for the closing talk and confirm that m_Friend.IsThemeFriend holds for the visited index. The reward needs care, because it waits for the player's own shop. The test should tap BtnReturn, wait until m_Friend.index is "0" and DlgQuest is active, confirm the dialog, and then assert that quest 100278 is complete. Player.Errors must stay empty throughout, which would catch any failure from processing past the last step.